Under Mono, opening a saved dataset in the dataset editor and then visiting the population midpoints, sources or plumes tabs silently replaces the first cell of each grid with 0. When a new population file is loaded, the first cell can also keep the old midpoint. Saving after that loses real data. Loaded grid values must survive the grids being shown. Separately, the food-source fraction boxes should no longer be locked when the food source type is not Entered.

When the form initialises, it fills the grids with zeros, assigns the first DataSource, and later loads the dataset's values into the grids. Under Mono, that first DataSource assignment binds the grids and starts an edit on their first cell. The editing control still holds the 0 it saw. When the grid is first shown, meaning when its handle is created because its tab is clicked, that pending edit is committed over the loaded value. The same thing happens to grdPopulationMidpoints after a population file is read: the first midpoint cell would keep the old value. The simplest remedy is to call CancelEdit on grdPopulationMidpoints, grdSources and grdPlumes once initialisation is done. I also cancel on grdPopulationMidpoints right after the midpoints are written from the population file, before SetMidpoingDropdown runs. I prefer this to reordering the DataSource and value setup, because the binding side effect belongs to Mono and the order elsewhere is probably relied on. CancelEdit is harmless on Windows, where no edit is pending.

I am also dropping the loop that made the txtFoodSource boxes ReadOnly unless the type is Entered. The fractions for other types are still shown, and switching back to Entered restores the user's values. The test's ReadOnly assertions go with it. The round-trip test should create each grid's handle, which mimics clicking its tab, and then check that the form is still valid and unmodified, so any overwritten first cell would fail it.